Weapon item perks cost 20 coins in the item shop. That is too expensive next to the other items. The price should be lowered to 15 coins so players can afford a weapon's perks more readily. The summary doc that states the cost needs to match the new price.

Every weapon perk, for example Qin_QinXhzt on the qin, goes through the WeaponPerk helper. The helper creates an Item perk, hard-codes Price to 20, links it to its weapon through BelongsToWeapon, and builds a PerkLogic prefab whose listener runs the node on each enemy's death. Since the price sits in that one shared helper, I only need to change it there to 15, and every weapon perk follows. I don't want per-call overrides, because nothing asks for different prices per weapon. I also have to update the doc summary, which says 20 coins, so it doesn't go stale.

Alongside this, each weapon prefab's ActorComponentWeaponCommon gets its StaticData set, and that includes the default weapon. With that in place the shop can deal the perks that belong to the held weapon, so these cheaper perks actually show up. A test should check that any perk built through WeaponPerk has Price 15, type Item, and the correct BelongsToWeapon.